Background script compilation has two faults. If compilation throws on the background thread, the exception escapes the thread body unlogged and the closing log line is skipped. If scripts are invalidated while compilation is running, the result can be marked as up to date when it is stale. Exceptions should be logged, and such invalidations should trigger a recompile.

The background thread body logs a start message, calls CompileAllScripts(null), then logs an end message. A null result leaves diagnostics nowhere to go except logs and exceptions. An exception thrown inside the thread therefore never reaches UbiLog, and the "Background compilation over" line is never written. I wrap the call in a try/catch that sends the exception to UbiLog.Exception, so the failure is recorded and the closing message still appears. The modules are built into a local dictionary and swapped in only on success, so catching here leaves the previous _modules and tick untouched.

The second bug is in CompileAllScripts. The comment says an InvalidateCompilation during compilation raises _currentTick so the next call recompiles. The code, though, reads _currentTick again when compilation ends and stores it into _compiledTick, which cancels that invalidation. I capture _currentTick in a local before compiling starts and assign that value at the end. A test should invalidate partway through compilation and check that the next call recompiles.